In the town, the kitty is supposed to come out of its house and walk to a growing flower to water it. Under the test harness it never moves: it stays idling at the house. Our only kitty test even asserts that idle pose as if it were correct. The placeholder house model gives it no entrance outside the house's cells, so the kitty starts inside them and route search finds no way out. I want the kitty to walk out, cell by cell, around obstacles, to the growing planter and water it there, with a test that proves it.

Today the J22 test enters the town and waits until the character with id 0x600001 exists and is initialised. It then asserts that the kitty's current animation is IDLE_FRONT_R, and its comment explains why. The game takes a character's starting point from the house model's LP00 entrance. The placeholder model the harness builds has no such child, so the kitty begins inside the house's own cells and RouteSearch cannot find a path out. That assertion accepts a harness gap as if it were the game's behaviour, and the walking logic goes untested.

I don't want to change how the game finds entrances. MapObject.GetEntrancePosition reads LP00 from the model, and the real models carry it. What the harness lacks is that point, so I'll have the harness create an LP00 child in placeholder models and place it. It goes at the cell off the front corner of the object's cells. That is the object's grid size turned into an offset, plus one cell, with width and height swapped when the object is rotated and x negated because the model is mirrored. To find the owning MapObject I walk up the parents using GetComponents rather than GetComponent, because GetComponent on a placeholder would hand back a blank MapObject. If no ancestor has one, I leave the point alone. Because LP00 goes in for every placeholder, the planter gets a proper entrance too, and that is where the kitty must stop.

In the test file, the town-and-wait-for-kitty setup will now serve two tests, so it moves into a small shared helper. The existing balloon test keeps everything after the setup and drops the idle assertion, which is no longer true. The new test runs frames for up to 300 seconds of game time. On each frame it records the kitty's grid cell whenever it changes and collects every animation it shows. It stops once the kitty is in the Watering state on the cell that Map.WorldToGrid gives for the planter's (0x110002) entrance.

One problem is timing. RouteSearch works on a separate thread in real time, while the harness runs frames as fast as it can. Unless I sleep a little each frame while the kitty is in the Search state, the frame budget could run out before any path is ready. A few milliseconds per frame, only during Search, mirrors frames on a device without slowing the rest. Also, while the planter's model is still loading the kitty may first go to a random cell. So the path can't be pinned exactly, only its ends and its step-by-step continuity.

The test should pin down several things. The planter's entrance must be cell 3,10. The recorded cells must run from 5,5, just off the corner of the house at 2–4, 2–4, to 3,10, probably one neighbouring cell at a time, which is what the existing AssertSteps helper checks. No visited cell may carry the Stop flag, which proves the path goes around objects rather than through them. At least one WALK_ animation must appear, so the kitty is seen walking and not simply placed at the planter.